In the DrawMesh behaviour, the array of stored rotations is called `q`, a one-letter name that says nothing about what it holds. It sits beside descriptive names like `meshes` and `position`. It should get a clear name so the snapshot-drawing code is easier to read and maintain.

DrawMesh keeps three parallel arrays of five entries each. `meshes` gets baked snapshots from `source.BakeMesh`, `position` gets `tran.position`, and `q` gets `tran.rotation`. Each snapshot writes to the same `index`, which wraps back to 0 once it reaches `meshes.Length`. A loop then calls `Graphics.DrawMesh` for every non-null mesh with its matching position and rotation. Nothing is broken here. The problem is only that `q` hides its meaning next to the other two names.

I'm renaming it to `rotations`. The rename touches three places: the declaration, the write in the snapshot block, and the `Graphics.DrawMesh` call. Behaviour does not change. The array length, the wrap-around indexing and the null check all stay as they are. I'm leaving `position` singular even though `rotations` is plural, to keep this change small. The field is private, so it probably has no outside references, but other code that touches it through reflection or serialization still needs a look. No new test is needed beyond checking that the trail still renders the same way.